The event sink classes name the event-object parameter inconsistently. Some use a bare `a`, others `ev`, and none match the `pEvtObj` name that the MSHTML event interfaces use for the same argument. This makes the handlers harder to read, and it means named arguments, tooltips and generated documentation show a meaningless name. All sink methods across these classes, from onreadystatechange through onhelp and the rest, should take their event object under the interface's name, `pEvtObj`. How each event dispatches to its handler, and what it returns, must stay exactly as it is.

In this class every event method takes an `IHTMLEventObj` called `a` and forwards it to a matching `m_…Delegate` field. The void events, such as onreadystatechange, onblur, onmousemove and onkeyup, call the delegate only when the field is non-null. The bool events, such as oncontextmenu, ondrop, onrowexit, onkeypress and onclick, return `delegate != null && delegate(a)`. When no handler is attached they therefore report false. Otherwise they pass back the handler's answer, which is the last handler's answer when several are combined. The comments explain these rules. I want those rules to stay exactly as they are.

The problem is only the parameter name. `a` tells a reader nothing, and it differs from the name the interface declares for this argument. The sibling sink helpers have the same issue. Some use `a` and the text-input sink uses `ev`, so the same callback reads differently from class to class. Parameter names are visible to anyone who calls these methods with named arguments, and they show up in tooltips and generated documentation. The interface's own name, `pEvtObj`, is the obvious single choice.

I could choose a more idiomatic C# name such as `eventObj`, or leave each file's local convention alone. Neither gets what I want. Matching the interface means the implementing method and the declared member agree, and anyone comparing them against the MSHTML documentation sees the same name. I also considered whether to modernise the bodies while I am here, since the text-input sink already uses `?.Invoke` and `?? false`. I am deliberately not doing that. The `&&` form and the `?. ?? false` form give the same results, but a rename should be provably behaviour-neutral. Mixing in a rewrite of the null checks would make that harder to review. The same goes for the comment in another sink about the field being read twice: that is a separate concern from naming.

The rename itself has few edge cases, but I need to be thorough. Every method in the class needs both its signature and its delegate call updated. If I miss one call site the build breaks, which is easy to catch. A missed signature, though, just leaves an inconsistent name behind. The void and bool members interleave here, for example ondragleave and ondragend between bool drag events, and onrowenter next to onrowexit. So I should check each one rather than rely on a pattern. The existing doc comments don't mention the parameter by name, so they need no edits.

The same rename has to go into the other sink helper classes as well. That includes the one using `ev` and the ones using `a` with braces around each call, so that all of them agree. Any caller that passes this argument by name, as `a:` or `ev:`, would stop compiling. That is unlikely for sink helpers that are probably reached only through the event interfaces, but I should still search the project for such uses before finishing.

A test should pin down two things. First, a reflection check over each sink class should assert that every public method taking an `IHTMLEventObj` names that parameter `pEvtObj`, so drift doesn't creep back in. Second, behaviour tests should confirm nothing changed. A void event with no delegate should simply return. A bool event with no delegate should return false. A bool event with a handler should return that handler's value, and with combined handlers it should return the last one's value.